This code-behind for one of the SubScene2 pages is hard to read and fills up with compiler and IDE hints. Delegates are wired with verbose explicit constructor syntax. Locals have unclear names such as rrun, ttest and data2. Some locals are assigned and never read, just to trigger a conversion that validates input. Some temporaries exist only to be returned on the next line. The wanted outcome is a cleaner, more consistent file that builds with fewer warnings and behaves exactly as before. The same tidy-up is being done across the sibling pages, and this file should match that style.

This page wires eight slider controls, out1 through out8, to shared handlers. It does this by creating new TalleRel.UC.Slider.ReadUp and SetUp delegate instances. The timer hookups follow the same pattern: Quetimer.Elapsed uses new ElapsedEventHandler, TimerRefreshInfo.Tick uses new EventHandler, and the serial callback builds new SerialportHelper.CB(DataCallBack) in two places. The C# compiler already converts a method group to the target delegate type, so all of that wrapping is noise. I'll assign the method groups directly. The generated delegate is the same, so no behaviour changes.

Next come the names. In the refresh path and the paragraph setup, the Run object is called rrun, and I'll rename it to run. The device-address check parses numericUpDown1 into ttest and tests it against 1 and 247. Calling it nAddr says what it is, and it matches the rename in the sibling page's 设置Click handler. In the receive handler, the assembled frame from Common.HextoByte is called data2 even though data already exists. I'll call it packet, again matching the other page.

There is also one dead local. The textBox1 validation assigns Convert.ToInt32 to an unused t. The conversion exists only so the catch block fires on bad input, so I'll keep the call and drop the assignment. The exception still comes out of the same statement, and the catch path is unchanged. The UC control does the same with Convert.ToDecimal, and the launcher does the same with the Process returned from Process.Start. In the helper that gets an element's position, the code stores relativePoint and returns it on the next line, so I'll return the transform result directly. It stays inside the same try, and the InvalidOperationException handler still applies.

I considered pushing further, for example collapsing the sixteen slider assignments into a loop over an array of controls. That goes beyond a naming and warnings pass, and it could mask ordering or init issues. I'll leave the structure alone. The sibling files keep their structure too; they only rename things like t1 to Quetask and listai to temps.

For edge cases, the only risk is a rename that misses a reference. Each renamed local is confined to a small block, so any miss becomes a compile error rather than a silent change. Dropping the discarded assignments must not drop the calls themselves. Convert.ToInt32 and Convert.ToDecimal still throw on invalid text, and Process.Start still launches the process. I should also check that nothing reflects on these local names. Locals aren't reachable that way, so that's fine. The class-level InfoStr field and the paragraph field stay as they are.

Since there should be no behavioural change, a test only needs to confirm the existing behaviour still holds. Opening the serial port should install DataCallBack, so received frames still reach the queue and RefreshInfo. The address field should still reject values below 1 or above 247 with the "设备地址从1到247" message. Non-numeric input in textBox1 should still take the catch path. Moving a slider should still call onSetUp and onReadUp. The log panel should keep appending Run objects and trimming past 5000 inlines. A clean build with fewer warnings is the other signal I'm looking for.